Right now a board can be looked at for as long as the player wants, because nothing limits the time. Each level should come with a time limit. The time left should drain on the time slider once a board has finished spawning. If it reaches zero, the board should fail the same way a bad move does. Solving the board in time should stop the clock.

Two smaller additions:
- A cleared board should sometimes pay out coins, shown as a coin popping up at the board's centre.
- A tutorial should open on the player's very first game only.

This handler currently subscribes to boardMovement.OnALayoutFinishMoving. StartNewGame sets nextLevelCountDown from the current BoardLevel's Length and invokes OnNextBoardRequest. A Fail move starts CallBoardFailedEvent, and filling every centre cell decrements nextLevelCountDown. There is no time pressure anywhere, even though each level probably already carries a TotalTime value.

The timer should start when the board becomes playable, not when it is requested. The spawner destroys the old tiles and lays the new ones out with delays. Starting the clock in StartNewGame would therefore eat into the player's time. BoardSpawner raises FinishSpawnerMovable with false when spawning starts and with true once the board is ready. I'll subscribe to it and start the countdown only on true, passing the level's TotalTime and the TimeSlider. FinishSpawnerMovable is a static Action, so I must unsubscribe in OnDestroy; otherwise a reloaded scene keeps a dead handler.

When the timer runs out, I start CallBoardFailedEvent, but only while the GameState is Playing. A timeout that lands after the game has already moved on must not fail the board twice. The clock has to stop in two places: on a Fail move, and as soon as the board is fully solved, before nextLevelCountDown is decremented.

For coins, I roll UnityEngine.Random.value against CoinSpawnRate. On a hit, I instantiate CoinPrefab at the board's centre (MidFirstPos plus half of LayoutGroupSize) and add RewardAmout through CoinManager. For the tutorial, I check PlayerPrefs for FirstTimePlayKey in StartNewGame and set it once the panel has been shown.

The tests should pin down four things:
- The slider fill falls over time.
- It reaches zero, and the game goes to PreGameOver.
- Solving a board partway through keeps the game Playing with the fill near full for the next board.
- The tutorial panel appears on the first Play, but not after a restart.